When the payment-alteration query for a store attendance is called from other server code rather than as a service operation, its permission attribute is never evaluated, so callers without that permission still get results. It should reject such callers with a domain error, just as the service call does.

GetLjvAtendimentoPgtoAlteracaoNoAssociations carries LjvAtendimentoPgtoAlteracaoQueryCustomAuthorizationAuto but is marked Ignore, so the attribute only matters when the domain service framework runs it. A direct in-process call skips it entirely. The method then calls GetConferenciaVendaAtendimentoLojaNoAssociations, and its comment assumes that query's own check guards the whole path. That covers only the sales-by-attendance permission, not this query's own. I want the body itself to run the attribute's Authorize(this) and throw a DomainException with the result's ErrorMessage when it is not Allowed. The check is skipped when IsSecure is set, and also when an AuthorizationContext exists and ServiceContext.Operation.Name is this method, since the framework has probably already authorized that call.

I deliberately leave IsSecure unset after the check. The nested sales query then still applies its own authorization, so a caller must hold both permissions, and the comment needs rewording to say so. The ServiceContext and Operation null checks cover direct calls with no service context. Tests should show a direct call without permission throwing, and a permitted caller who lacks the sales permission still failing.